The loading-status helpers carry small readability problems. A parameter that receives one component state is named as if it were plural, and there are throwaway locals that add noise. Tidy this code so names match what they hold, with no change in behaviour.

FillPluginStatus copies componentStates.Length into a local compStatesCount only to test it once against zero. In the loop it stores each FillComponentStatus result in a temporary before adding it to the list. FillComponentStatus takes a single IComponentDefinitionState but calls the parameter componentStates, which reads like an array and clashes with the real array parameter of FillPluginStatus. The fix is a rename to componentState plus inlining of the two single-use locals. Callers pass the argument by position, so the rename should be invisible to them, though any named-argument call sites still need a check.

Behaviour must stay identical. An empty array still returns null. A non-empty one returns a PluginStatus with one ComponentStatus per input, in order. A null array still throws, as before. The same kind of tidying applies to the message comparison loop and the settings helpers in the same pass. A test should pin down the null return for an empty array and the count and order of ComponentStatuses.